Closing an inspection is not safe to retry. If the save fails and the technician answers yes to close again, outcome tracking and the default parts and labour are added a second time, so the inspection ends up with duplicate lines. Separately, parts for an item that has no default labour get attached to the labour of some earlier item. Retrying a close should produce the same result as closing once, and each item's parts should belong only to that item's own labour.

DiagAnswerYes sets the tech, then calls AddOutcomeTracking and AddDefaultPartsAndLabour every time, and SetWorkIdentified runs last. A failed save leaves the rows those calls added in dsCache, so a second attempt imports them again. Loading an inspection drops the ISLabour table from the cache. If ISLabour is present when closing, an earlier close has already run the add step. I can use that as the guard: skip both add calls when dsCache.Tables.Contains("ISLabour") is true, and still call SetWorkIdentified so it keeps seeing the labour and parts. I prefer this to checking individual rows for duplicates, because the table's presence already marks the whole step as done. It relies on nothing else creating ISLabour before the close. The load path, and anything else that might create it, still needs a look. I'll update the method's doc comment to explain why the guard exists.

The parts problem is in the per-item loop. LabourId is set only when an item has default labour, so it carries over to the next item. For that reason the old comment says parts get tied to an earlier item's labour, or to 0. I'll reset LabourId to 0 at the start of each item that has an outcome, so that item's parts either use its own default labour or stay at 0, and I'll rewrite that comment. Tests should cover two things. A second close after a simulated save failure must not add new labour or part rows. An item with no default labour must get parts with LabourId 0 even when it follows an item that has labour.